The menu scripts decide their layout by comparing `GameData.Instance.ScreenType` against bare numbers: 1, 2, 3 and 5. Some scripts use the named screen-type constants, some cast them to int, and some mix both. Nothing in the level menu says which number means which screen size. The jump from 3 to 5 looks like a typo, and a change to the screen-type values could quietly break one menu but not the others. The level menu, like the other menus, should check screen size through the shared named screen types. Each size must keep exactly the layout it has today.

The level menu's layout method reads `Screen.height` and `Screen.width`. It then branches on `GameData.Instance.ScreenType` against the literals 1, 2, 3 and 5. Each branch finds children such as "acorn" and "topBar_BG" and sets their `pixelInset`. For example, the acorn goes at width − 32 / height − 32 on the smallest size, −58/−55 on the next, −72/−68 on the next, and −115/−109 on the largest. The top bar always spans the full width at the top. The logic is fine. The problem is that the numbers are magic. The package and main menus repeat the same literals, the pause menu uses 5 for the largest size, and the pause menu and prefab loader compare against `(int)Constants.SCREEN_TYPE_SMALL` and its siblings.

I'm standardising every screen-type check on the named constants: `SCREEN_TYPE_SMALL`, `SCREEN_TYPE_MEDIUM` and `SCREEN_TYPE_LARGE`, plus a `SCREEN_TYPE_HUGE` for the case that today is literal 5. The `(int)` casts in the other scripts imply the constants and `ScreenType` don't currently line up in type. So the definitions in `Constants`, and probably the type of `ScreenType` in `GameData`, have to change so the comparisons compile without casts. Otherwise every call site would keep a cast, and the inconsistency I'm trying to remove would stay. I'll update the package, main and pause menus and the prefab loader the same way. While in the loader I'll drop the redundant `as GameObject` on `Currents[i]`, which suggests that list is already typed.

The main edge case is the values themselves. The small, medium and large constants must still equal 1, 2 and 3, and the huge constant must equal 5. If not, every menu would fall into the wrong branch, or into none, and lay itself out wrongly. I also need to check whatever sets `ScreenType`, because it must produce those same values. The gap at 4 is suspicious, but I won't renumber anything here.

A test should pin down behaviour that does not change. For each screen type, the level menu must place the acorn and top bar at the same insets as before: the four offset pairs above for the acorn, and the full-width top bar for every size.